The layer-management methods in this file still take Animation2.Entity, but entities are now held by the engine in Core as Core.Entity. The same switch is happening across editor panels, events and expression functions. The methods that add, remove, change layer and move entities up or down on a layer need to accept the Core entity type. Otherwise callers holding the engine's entities cannot use them without casting. Their behaviour should stay the same.

Right now addEntity, removeEntity, changeEntityLayer, moveEntityUpOnLayer and moveEntityDownOnLayer are all typed on Animation2.Entity. Each one fetches the EntityTransform through GetComponent with EntityTransform.index and works on the per-layer lists from there. The engine in Core now creates and stores Core.Entity, and other code (events, transform panels, expression functions) is being moved to Core.Entity too. That leaves these signatures as the odd ones out.

I only change the parameter types. The bodies stay as they are, because the ordering rules in the comments still hold. addEntity picks the list from the given layer before SetLayer. removeEntity relies on the stored layer, and changeEntityLayer has to remove before addEntity overwrites that layer. I also add a using alias, Entity = Core.Entity. The file imports both Components and Core, so a bare Entity would probably be ambiguous, and the alias settles what later references mean. I still write Core.Entity explicitly in the signatures so the intent is obvious.

Some things need a look. Core.Entity has to offer the GetComponent<T>(int) overload used here, since the expression code calls a lowercase getComponent on it. SpotManager.removeSpot must accept Core.Entity. Every caller of these methods has to hand over a Core.Entity. A test should add an entity to one layer, move it to another with changeEntityLayer, and check that it sits only in the new list. It should then move it up and down within a layer and remove it, and confirm that the lists and the stored layer stay consistent.